The physics helpers are hard to read and maintain. Local variables carry meaningless names such as num, num2, num3, d and flag, and the explosion routine copies its collider array into a second variable for no reason. Anyone tuning how objects are thrown, spun or pushed by explosions must first work out what each value means. I want these helpers, and the sibling helper classes, to read clearly with descriptive names and no redundant temporaries. Gameplay must not change at all: every throw, spin and explosion should behave exactly as it does now.

The throw helper decides a horizontal direction from the object's x position. Above 600 it throws left, below 200 it throws right, and in between it flips a coin with Random.value >= 0.5. It picks an x component from minX..maxX, or from -maxX..-minX when throwing left, and builds a vector with dirY and dirZ. It normalizes that vector and picks a speed between minSpeed and maxSpeed, both scaled by localScale.x. It sets the rigidbody velocity to direction times speed times GameStatic.GetTimeScale(). It then optionally calls AddSpin, using the same boolean as the spin direction. AddSpin draws a torque and applies it about z with ForceMode.Acceleration. ApplyExplosionForce uses a 175 radius and a 15000 force scaled by the time scale. It collects colliders with Physics.OverlapSphere and calls AddExplosionForce on each one that has a rigidbody, with an upward modifier of 500.

None of this is wrong. The problem is names: flag hides that it means "throw right", num and num2 hide radius and force, and d hides speed. The existing comment about the 450 to 600 speed range is hard to check against code whose variables are called num2 and num3. The array to array2 alias in the explosion loop adds nothing. So the work is purely a readability pass: throwRight, dirX, direction, scaledMinSpeed, scaledMaxSpeed and speed in the throw; torque in the spin; radius, force and colliders in the explosion.

I could go further. I could lift 175, 15000 and 500 into named constants, turn the loop into a foreach, or collapse the if/else branches into conditional expressions. I am holding back on purpose. Constants would touch the class's surface and invite tuning arguments. A foreach or a restructured branch raises the question of whether behaviour shifted, which I want to avoid in a rename-only change. Keeping the same statements in the same order makes the review trivial.

The main thing to protect is the order and number of UnityEngine.Random calls. Anything that seeds the generator or replays a sequence depends on it, so the value draw, the direction range draw and the speed draw must stay in the same sequence. Dropping the array alias is harmless because both names refer to the same array, and the null-collider skip and the rigidbody check stay as they are. The same cleanup goes through the sibling helpers: literal degree/radian factors become Mathf.Deg2Rad and Mathf.Rad2Deg, the range helper gets minX/maxX names, and a redundant copy in the screen-coordinate conversion goes away. Each of those needs the same "identical result" check.

A test should pin the observable behaviour rather than the names. An object at x above 600 must get a negative x velocity, and one below 200 a positive one. The velocity magnitude must fall between the scaled minimum and maximum speeds times the time scale. When spin is enabled, the torque sign must follow throwRight. A rigidbody inside the 175 radius must receive a push while one outside gets none. With a fixed seed, the resulting velocities should match what the current code produces.